Collecting goods from the mill loses or duplicates them. If the next product starts while a tap on the bubble is still handing goods out, the hand-out is cut off partway. Goods already handed out can then be handed out again, and goods that finish during a hand-out are wiped when the list is cleared at its end. The "Product warehouse is full" message also fails to come back on a later tap once the next product has started. Each finished good should reach the storehouse exactly once, and a full storehouse should refuse it with the message every time.

Starting a product in NhamayControll sets timeClock and then calls StopAllCoroutines before starting chayPtSP. That countdown restarts itself every second while timeClock is above zero. The blanket stop is meant for the old countdown, but it also kills anything else running on the mill. That includes delaySinhVP, which hands out finished goods one every 0.3 seconds, from the last to the first. delaySinhVP never takes an item off listHoanthanh as it hands it out. When it reaches the end it replaces the whole list with an empty one and saves that. So a hand-out stopped partway leaves goods it already handed out on the list, and the next tap hands them out again. A hand-out that does finish throws away any good that finished while it ran. The stop may also be what breaks the full-storehouse message on later taps, but I still need to confirm that.

My fix is to stop only the countdown. I'll keep the running chayPtSP in a field, chay, and call StopCoroutine on it when a product starts. chayPtSP restarts itself each second, so every self-restart must also store the new enumerator in chay. Otherwise the field points at a finished iteration and the live countdown survives, leaving two clocks ticking. I could instead set a flag to stop an old countdown, but keeping the handle matches how the coroutine is already started.

Once hand-outs survive, they need to be safe to overlap with finishing products and with each other. delaySinhVP will remove each good from listHoanthanh right after adding it to the storehouse. At the end it will only save the list, without clearing it, so goods finished during the hand-out stay in the bubble. A second tap can start another hand-out while the first is still running, and between them they can shrink the list below an index one of them still holds. So the step must also check that count < listHoanthanh.Count, and otherwise fall through to saving. I still need to check that the storehouse-full path leaves the good on the list, so a later tap refuses it again.

The test extends the mill scenario. It queues goods, finishes them with gems, and taps the bubble twice while the next product starts. Then it checks that flour in the storehouse goes up by exactly three, that the saved finished list is empty, and that the make list still holds one flour. It then fills the product storehouse and lets the next product start. It checks the message on a tap, that two flour remain saved as finished, that the message goes away after it times out, and that it comes back on a later tap. For that the test needs Messages in TradeTests to become public.